The EncodingDetectingReader has some code-quality clutter that makes it harder to read and produces compiler or analyzer noise. There is an unused local holding a stream read result, a redundant cast in a character comparison, and a decoder variable that is never assigned yet still gets null-checked. Two locals are named `Char`, which shadows the `char` type name and looks confusing next to calls like `Char.IsLetterOrDigit`. There is also a temporary string that is built only to be returned. I want this cleaned up with no change in behaviour, so the reader is easier to maintain.

The constructor consumes the byte-order marker by calling `stream.Read(byteBuffer, 0, posBytes)` and stores the count in `dummyBytes`, which nothing reads. `MatchString` compares `PeekChar()` against `(int)s[0]`. The char-to-int widening happens implicitly, so the cast is redundant. `ReadMetaCharset` declares `decoder` as null and never assigns it anywhere in the method. That makes the final null check always true, so the method always falls through to `DetectFromMetaTags()`. Collapsing that tail to a direct return keeps the result identical.

The token reader and `SeekChar` both use a local called `Char`. In the token loop, `Char.IsLetterOrDigit(Char)` resolves to `System.Char` because of how C# binds a simple name that could be either a variable or a type. It works, but a reader can't tell at a glance whether it is a static call or something on the local. I'll rename the local to `c` and write `char.IsLetterOrDigit(c)` explicitly. The loop bounds (`posChars < nextPosChars - 1`) and the accepted characters stay the same: letters, digits, '-', '_' and ':'. The token string is still built from `start` to `posChars`, and I'll just return it directly.

I'm deliberately not touching the ignored return value of `stream.Read`. It may return fewer than `posBytes` bytes, and that is a real question, but changing how short reads are handled would be a behaviour change and is out of scope here. Dropping the variable doesn't alter what happens. Existing tests on BOM handling, meta charset detection and attribute/token parsing should pass unchanged. A test worth keeping or adding checks that `ReadMetaCharset` on input without a matching `<meta ` still yields whatever `DetectFromMetaTags` produces.